The street-walking, node-offset, biome-weight, goal-finding and light-dimming code in CityGenerator is hard to follow because its locals have names that say nothing: flag, num, num2 through num5, num7 through num9, flag2. The existing comments even have to explain what "num4" means. Anyone tuning street layout or debugging a generated city has to trace each variable by hand. I want these locals to carry names that describe their role, so the logic reads on its own. Generated cities must stay exactly the same for a given seed.

Both street walkers start the same way. They collect the sides of the cell whose connections are still null and pick one at random. They turn that index into an iDirX/iDirZ pair with two switches, then step cell by cell. At each step the next position is checked against the border ring, which is anything below 1 or above length minus 2 on either axis. SolveNextDirection is called up to three times to get off the border, and on the fourth failure the method returns. If a layout block blocks the target cell, the walk breaks. Otherwise the walker connects the cells, marks the new one active, assigns spacing and advances. After each step a counter decides whether to turn: a 75% chance per step, and a forced turn at 3 steps. The logic is sound, but every one of these quantities sits in a num-something variable.

The problem is readability, not behaviour. flag means "some side has no connection yet". num is the chosen start direction. num2 and num3 are the current and next y coordinates. num4 counts steps since the last turn. num5 counts redirect attempts. flag2 means the next cell is off the border. The comment above the loop has to define num4 by hand, which shows the names are not doing their job. The smaller methods are the same. In OffsetNodes, num is a fixed 0.25 factor and num2/num3 are the cell coordinates. In the biome-weight code, num is the start cell's distance. In FindGoalCell, num tracks the farthest distance, num4/num7 are the per-direction steps, and num8/num9 are the SolveCurve outputs. In the light dimming, num is the flat distance between two lights.

I'm doing a pure rename. The code suggests bigger clean-ups: pulling the duplicated direction switches into a helper, or merging the two nearly identical walkers. I'm leaving those alone. The walkers deliberately differ in their layout-block test and in how they choose turns, and any restructuring risks moving a UnityEngine.Random call. That would silently change every seeded city. A rename touches no expressions, so the order of random draws, the bounds and the 75/3 turn rule stay identical. I also keep x and x2 as they are, because they already read adequately next to currentY and nextY.

The risks are name collisions and stale comments. The first walker already has a local called steps, so the turn counter becomes stepsSinceTurn rather than anything near that. In FindGoalCell, stepX and stepY must not clash with the loop indices i, j and l or with the inner neighbour loop that reuses j. curveStart and curveEnd are only out-parameter receivers, so that rename is mechanical. Any comment that names an old variable, like the one explaining num4, has to be rewritten to use the new name, or the comment becomes wrong. I'll leave the existing caveat comments, such as the divide-by-zero note in the biome weighting, exactly as they are, since they describe behaviour the rename does not change.

The same sweep goes beyond this file. The grid mesh code has corner-sign locals named num and num2, and the tutorial trigger setup has go2 through go5 and tt through tt5. Those get descriptive names too, so the generator reads consistently. Everything is local, so no callers or serialized fields are affected.

For verification, the check I'd want is determinism. Generate a city with a fixed seed before and after the rename, then compare cell activity, connections, spacing, positions and biome weights. They should match exactly. I'd also compare the light intensities after dimming and the tutorial trigger positions and radii. The build itself covers the collision risk, because any accidental shadowing or leftover old name fails to compile.